When a batch rename copies or moves a file into a folder whose path is still taken by a file that is itself being renamed away, that entry fails and stays failed. It should be tried again once the blocking file has moved.

Today both rename helpers catch exceptions, print the message with Console.WriteLine, and still report success: one returns ret unchanged, the other falls through to return true. The caller therefore cannot tell that a copy or move failed. If an entry targets s/q/x.txt while the file s/q still occupies that path, the attempt throws and is silently dropped, even though s/q is renamed to s/r later in the same batch. The fix is to make both helpers return false after a caught exception, so a failed operation reads as a failure. I still need to check that Rename actually makes another pass over the false entries after the others succeed. Simply reordering the list would not cover chains in general, which is why a retry is the better approach.

The test drops c.txt twice, then b.txt and q, at directory level 1. It points two entries into s/q/ and moves q itself to s/r. It then asserts that s/q/x.txt holds "c", s/q/b.txt holds "b" and s/r holds "q". The test reuses the same menu after ClearFilesForRename, so it also checks that state left over from the earlier rename does not get in the way.